The email item's handler for the "UITEmailItemSelectItem" message is misspelled as OnSelctItem, like several other misspelled identifiers in the family UI. The handler should be spelled correctly, so the code reads cleanly and is easy to search, while selection behaviour stays exactly as it is.

In this class, OnEnable and OnDisable register and unregister a private handler, OnSelctItem, for the "UITEmailItemSelectItem" message with the signature Messenger<bool, int>. The handler compares the broadcast idx against this item's index. The only problem is the misspelled method name. I am renaming it to OnSelectItem in three places: its declaration, the AddListener call and the RemoveListener call. All three have to match. If one is missed the code fails to compile.

The message key string stays as it is, typo included, because the senders match on that string. Changing it would break the link to them. The same reasoning applies in the related family dialog rename, where "FamilyMsg_MsgBox_DissloveFamily" is also kept. The method is private, so nothing outside this class should refer to it, though a quick search for other references is still worthwhile. Tests only need to confirm that selecting an item still toggles the selection and that disabling the item unsubscribes it.